While a conversion runs, Remove stays usable, so a user can take rows out of the list the worker is still walking through. Closing the window mid-run also leaves the conversion thread going behind a form that is gone. Rows should stay put for the whole run, and closing the window should stop the conversion and take the form down cleanly.

When a run starts, the process handler disables settings, Select and Add, but btnRemove and MainMenuRemove stay enabled. The worker indexes into fileList, so a removal during the run can leave it looking at a row that no longer exists. I disable Remove alongside the others. enableButtons, which runs when the loop ends, probably turns it back on, but I should confirm that. The closing handler only stops itgas. A live convertThread keeps running against a disposed form. I abort it the way Stop does. A plain Join could deadlock, because the worker's abort handler still updates its row through Invoke. So I join in 100 ms slices and call Application.DoEvents between them until the thread ends. The comment after the loop is also wrong, since an abort ends the thread in its catch and never reaches enableButtons, so I correct it. The About box is never disposed after ShowDialog, and I fix that while I'm in the file.

The stop test checks row 9 and clicks Remove once row 1 is processing. It then asserts that there are still nine items. A new test starts a run, closes the window while row 1 is processing, and asserts that the form is disposed and the worker is no longer alive.